The main scene's setup builds achievements and options but has nothing for the tutorial. Neither tutorial popup exists: the sequential one that chapters use and the instant one that guides use. The navigation bar's world-map button also has no tag, so the opening chapter cannot find it and lift it above its cover. The tutorial should set these up so its chapters and guides can run in the main scene.

The main-scene entry point calls MainAchievements and MainOptions, and each builds its objects with helpers such as Under, Root and Wire. Nothing creates a TutorialPopupManager, and no TutorialObjectTag is attached to the navigation bar's WorldmapButton. That leaves the chapter flow, which probably looks things up by popup type and tag name, with nothing to find. I'll add a third call, MainTutorial, beside the other two so the tutorial's setup sits in one place.

There are two popups, and they differ only in their name, their CorgiWidgetType and their private _tutorialPopupType, which is either Sequencial or Instant. I'll put that in a small TutorialPopup helper instead of repeating three lines. CorgiWidgetType is assigned directly, which suggests it is publicly settable; _tutorialPopupType goes through Wire. For the button I'll use Under on GameObject.Find("GlobalNavigationManager") and then set _tagName to "MAIN_WORLDMAP_BUTTON". That string has to match whatever the opening chapter searches for, which still needs a look. If GlobalNavigationManager isn't built before this runs, Find returns null, so ordering against the navigation setup also needs checking. A test should confirm that both popups exist with the right widget and popup types, and that the tag carries the expected name.